Several test classes each carry their own private copy of the same setup. One brings up the tooltip layer and fills in its tips. Another clicks a path through the host after checking that the object exists. The dungeon tests have one of these copies, and the screens, welfare and clan/marry tests have near-identical ones. These copies drift apart and make new tests harder to write. The shared test world should offer this setup once, and every test suite should use that one version.

In the dungeon tests, a private static Tips() checks whether UIToolTipManager.Instance is null. If it is, Tips() calls GUIManager.CreateToolTips(null) and steps the engine once. It then always calls GUIManager.FillToolTips and returns the instance. Three tests use it: two read ToolDialogTip, and the boss-info test calls it only for its side effect before clicking btn_info. ScreensTests has a copy that also creates an empty database first. WelfareTests writes the same logic out inline. Click(path) helpers are duplicated in the welfare and clan/marry tests.

I'm moving Tips() and Click() into TestWorld as public static members, next to Database(). Each call site changes from the local helper to the TestWorld one. I'm leaving the database step out of the shared Tips(). The dungeon copy never did it, and callers already call TestWorld.Database() when they need one. ScreensTests' shop test therefore switches from EnsureDatabase to TestWorld.Database(). Its dialog-tip and pop-tip tests, which used to get a database through their local Tips(), now call TestWorld.Tips(), so that difference needs a look. While I'm in TestWorld, I'm also adding a Screens() setup that FightTests can use instead of its hand-rolled GUIManager and skill-config loading. Database() starts loading the skill config for that.

Behaviour in the dungeon tests should not change. The shared Tips() still creates the tooltip layer only once and refills it on every call, so calling it repeatedly across tests stays harmless. The existing assertions are the check: the "今日次数已用完" dialog title, and the boss info panel being active after the click. They should pass unchanged. No new test is needed beyond confirming that each suite still passes when run alone and when run together.